Star-piece spacing and fruit selection disagree about which tier a player is in: spacing switches tiers at 2 and 5 owned star pieces, while SetFruitType switches at 1 and 4, so players at the boundaries get mismatched behaviour. Collecting a pickup sometimes seems to make the next one nearby get skipped. The boost-time counter recalculation can also throw when the player script is not yet set. All three should behave consistently.

The spacing tier in PickupManager reads GameData.player.starPieces and chooses StarPieceDistance1 below 2 and StarPieceDistance2 below 5. The comment above it already says SetFruitType uses 1 and 4. A player with exactly 1 or 4 star pieces is therefore in one tier for fruit and another for spacing. I could change SetFruitType to match instead, but the comment treats SetFruitType's thresholds as the reference. So I will change the spacing checks to below 1 and below 4 and reword the comment to say they match. A test should check 0, 1, 3, 4 and 5 pieces and confirm which distance key each one gets.

In the collection loop, after scorePickup and DestroyPickup, the code increments l_I whenever pActivePickUps.Count is above 1. If DestroyPickup removes the entry from pActivePickUps, which I still need to confirm, the next element has already moved into the current slot, and the extra increment skips it. Removing that increment lets every overlapping pickup be checked, which a test with two adjacent pickups collected in one frame should confirm. In the boost recalculation, GameData.player.playerScript is dereferenced without a check. I will guard it with a null test so that the branch is skipped and the normal counter path runs until the script exists. The counter formula inside the branch stays as it is.